The adventure and challenge code carries misspelled identifiers: the init guard flag is spelled "initalized", and the challenge record type plus its save/load helpers use "Chanllenge"/"Channlenge". These typos make the code harder to search and read. Fix the spellings everywhere consistently without changing any behavior.

In AdventureManager, Init guards its one-time loading with a private bool spelled initalized. It checks the flag on entry, builds adventureSettings, the game records and the levels, and sets the flag at the end. ChallengeManager has the same misspelled flag. On the challenge side the typo goes further: the record class ChanllengeGameRecord, the type of the GameRecord property on ChallengeLevel, the chanllengeGameRecords dictionary, and the GameRecordManager methods SaveChannlengeGameRecord, LoadChanllengeGameRecord and TopChanllengeGameRecord all carry it. My plan is a plain rename to initialized, ChallengeGameRecord and the matching Challenge method names, with no change to logic.

The flag is private, so in this file the rename only has to cover the declaration, the check and the assignment. The class and method renames are public, so every reference has to change together, including ChallengeScoreView and ChallengeManager.UpdateChallengeLevel. I still need to look for other callers elsewhere in the project. Records are stored as JSON through JsonMapper, and the file keys come from FOLDER_CHALLENGE and FILE_CHALLENGE plus the level index, not from the type name. So existing saves should probably still load, but I will confirm that. A test should check that Init still runs only once and that saved challenge records reload with the best GapPoint.